On a machine with no font that covers Chinese, the desktop app's `--smoke-test` run fails at the typography check instead of reporting the result. When no fallback font is found, the smoke test should print "none" for the Chinese font and still exit successfully. Minimal or CI machines often lack CJK fonts.

Under `--smoke-test`, the typography setup asks the font manager to match U+70E7 (烧) with `TryMatchCharacter` and then prints `match.FontFamily.Name` unconditionally. The boolean result is thrown away. When no installed font covers that character, the call returns false and `match` is probably a default `Typeface` with no usable family, so reading its name is unsafe. That is likely what breaks the smoke run on machines without CJK fonts.

I will keep the return value in `matched` and print the family name only when it is true. Otherwise I print "none", so the log line keeps the same shape: UI font, Chinese, code. Dropping the line or falling back to the UI font's name would hide the missing coverage, and the smoke output exists to show exactly that.

A test should run the built app under xvfb-run with a fontconfig file that rejects every font containing 0x70e7. It should then assert that stdout contains "Chinese=none" and that the exit code is 0.